When a .NET stored procedure is called through the oracle assembly layer, two argument kinds are not covered by tests today. An INTERVAL YEAR TO MONTH argument should reach a method taking a byte as its total month count. A null BFILE should reach a method taking a byte array as null, not an empty array or an error. Both conversions need pinned tests.

The test class already drives methods on its target class through the Exec helper. It builds each argument with Param and, so far, covers things like an exception surfacing as a message and an HRESULT. Nothing checks how an INTERVALYM argument or a null BFILE maps onto a .NET parameter, so a regression there would go unnoticed. The conversion code for these types probably lives in the parameter-marshalling part of the assembly, and I still need to check what it does for a byte target and for a byte[] target when paramNull is set. I will add two small target methods so the mapped value is visible in a VARCHAR return. Months(byte) echoes the month count, and Length(byte[]) returns "none" for null or the byte length otherwise.

For the interval test I set intervalymParam from new OracleIntervalYM(14).AllocValCtxFromCtx() and expect "months 14". Fourteen is more than a year, so the test shows the value is the total month count and not just the month part. For the BFILE test I set paramNull to 1 and expect "none". That pins that a null BFILE arrives as a null array and not an empty one. If either conversion is wrong, I fix the marshalling code alongside the tests.